The startup tests check for the application's window by asking xdotool whether any window with a matching name exists. If a window with that name is already open, for example left over from an earlier run or another instance, the check passes even when the freshly started process shows nothing. The same applies to the warning dialog expected from a second instance. The tests should only pass when the process they just launched produces a new window with the expected name. A launch that never produces one should fail the test and leave no process running.

Right now `WindowNamed` runs `xdotool search --name` and returns true as soon as the output is not blank. Both tests start a process with `Start` and then call `WaitFor(Function() WindowNamed(title))`. This holds for the main menu, for the second-instance warning (`CG_DIALOG_TITLE_WARNING`) and for the `/admin` window. Nothing in that check ties the window to the process just launched. A stale window with the same title, or one whose title only contains the name, makes the assertion pass at once. The menu title is only the first three characters of `frmBPRMain.Text`, which makes accidental matches more likely.

I'll change the lookup to return the list of window ids that xdotool prints, one per line. I split on line feeds and drop empty entries. Then a helper takes a snapshot of the matching ids before starting the process and waits until the set contains an id that was not in the snapshot. Filtering by PID would seem tighter, but the warning dialog may not be easy to attribute that way. Diffing before and after is simple and stays within what xdotool already gives us. If the wait times out, the helper kills the process before calling `Assert.Fail`. The failing test then leaves nothing running, which matters because an orphaned instance would break the next run's single-instance check. On success it returns the process, so callers that only need to see the window appear can kill it straight away.

The first test still keeps `first` in a `Using` with `Try/Finally`, because it asserts on the log and database files and on `first.HasExited` after the second launch. The second instance and the admin case collapse to one call followed by `Kill`. The tests should pin down three things: that a new window with the name really appears after launch, that a second launch produces a new warning window, and that the first instance is still alive afterwards.